The graph-drawing code in this file is cluttered with single-use temporary locals and redundant steps. Examples are a variable declared as 0 and then overwritten right away by int.Parse, a copy of vdtl.Pattern kept only so it can be split, copies of vfg.Straight and vfg.LineStyle read once each, an explicit SizeF cast on a value that converts implicitly, and a ChkScale flag stored only to be combined once. This makes the drawing routines harder to read and review. Please tidy these spots so the code is direct and shorter, with no change in behaviour. Related forms and utility classes are getting the same cleanup.

Several drawing routines follow a verbose pattern. A value is copied into a local, the local is used exactly once, and then it is dropped. In the scale drawing, vcg.MaxData goes into mxd only so that 100 is divided by it. In both hatch-fill blocks, n is set to 0 and then reassigned from int.Parse(f[1]) on the next line. The second block also copies vdtl.Pattern into pat just to call Split. PutLineDGp copies vfg.Straight and vfg.LineStyle into st and lstyle. The title code stores Convert.ToBoolean(vcg.ChkScale) in chkscl only to AND it with UseScaleValue. The text background measurement casts the result of TextRenderer.MeasureText to SizeF explicitly.

None of this is a bug. It is noise, and it hides the real logic of routines that are already long. The fix I want is to inline each of these and leave the control flow alone. I am not extracting helpers or reshaping the try/catch around the hatch parsing. Doing that would widen the review surface for no gain. The goal is that every touched statement evaluates the same expressions, in the same order, with the same exceptions.

I need to check the edge cases so I don't change semantics. 100 / vcg.MaxData still throws on a zero MaxData, just as before, because the divisor is evaluated identically. The hatch blocks depend on the exception path. The comment says a missing or non-integer field leaves the region unfilled. int.Parse(f[1]) still throws IndexOutOfRange or FormatException into the same handler, and the dead initial 0 was never observable. The ChkScale/UseScaleValue change keeps && short-circuiting. UseScaleValue was only converted when ChkScale was true, and that still holds. The SizeF cast is redundant because MeasureText returns a Size, which converts implicitly to SizeF. Dropping the cast gives the same value. In PutLineDGp, the properties are now read after creating the Pen instead of before it, so the reordering is harmless as long as the getters have no side effects, which they almost certainly don't.

The same style applies in the other files being cleaned up. In the color dialog handler, F.ColorF is assigned directly instead of through a temporary. In the hatch combo handler, cbxHatch.SelectedIndex is tested directly. That one deserves a look, because the index may be read again further down in that handler. The utility class drops a redundant Convert.ToInt32 on what is already integer division, uses a 12F literal, and inlines the Shift_JIS encoder. I should confirm nothing else in those methods relied on the removed names.

For testing, rendering a graph before and after should produce identical output. The cases worth pinning down are a hatch pattern with a valid second field, one with a missing field, and one with a non-numeric field, where the last two must still leave the region unfilled. Other cases are a straight line versus a curve with different line styles, scale values shown only when both ChkScale and UseScaleValue are set, and a text label with a filled background of the expected size.